The update screen opened from the "Atualizar Sistema" menu does not close cleanly. It disposes itself while it is still closing, and when the update check fails, the background worker disposes it from a non-UI thread. The screen should close normally on every path, and whoever opened it should dispose of it afterwards.

Right now frmUpdate calls this.Dispose() in both its FormClosing and FormClosed handlers. That tears the form down in the middle of its own close sequence. Under ShowDialog the caller still owns the form and is meant to dispose of it once the dialog returns, so disposing it from inside is wrong. The failure path in bw_VerificaUpdate_DoWork is worse. It shows the message and then calls this.Dispose() from the worker thread, which touches the window handle from a thread other than the UI thread. I want to drop both handlers, along with their hookups in the designer file. In the DoWork catch I will marshal a plain Close onto the UI thread with this.Invoke, instead of disposing. Close lets the normal closing events run and ends the modal loop. Disposing stays with the caller.

One edge case still needs a look: Invoke throws if the form's handle is already gone when the worker fails. The test should open the screen the way the menu does, with ShowDialog followed by Dispose, and check that the failure path closes the dialog without an exception and still shows its message.